On machines whose regional settings use a comma as the decimal separator, the POS terminal integration sends amounts and discounts in a form like "12,50" in Purchase, Refund and WithdrawalPartly commands. The terminal expects "12.50", so these operations fail or charge wrong values depending on the locale. Separately, reading the list of bank acquirers sometimes breaks: when the terminal's reply arrives in more than one piece, only the first piece is parsed. A failed parse can also wipe out a list that was already known. Amounts must always go out in a fixed format, and replies must be read in full.

The command builders for Purchase, WithdrawalPartly and Refund format money with string.Format("{0:F2}", amount / 100.0) and similar calls. That overload uses the current thread culture, so under a locale such as ru-RU the decimal point becomes a comma. The result goes into a hand-built JSON string that the terminal parses, so a comma produces a value it cannot accept. The fix is to pass CultureInfo.InvariantCulture to each of these Format calls. In this file that covers the Purchase amount, the WithdrawalPartly amount, and both amount and discount in the two Refund builders. I keep the "F2" format itself, so two decimal places stay as they are. Setting the thread culture globally would also work, but it would change logging and other output elsewhere. The explicit provider keeps the change local and makes the intent clear. The file needs a using for System.Globalization if it does not have one yet.

The acquirer lookup does one nstream.Read into a 10240-byte buffer and decodes only what that call returned. TCP gives no guarantee that the terminal's reply arrives in one read. A reply that is long, or split across segments, gets truncated, Response fails or returns partial JSON, and the acquirer list is lost. The protocol already ends each message with a NUL; the commands we send carry '\0' at the end, and the reply probably follows the same framing. So I loop: read, append to a MemoryStream, and stop when a read returns 0 bytes or the last byte of the chunk is 0. Then I decode the whole buffer as UTF-8.

There are edge cases. If the peer closes the connection, Read returns 0 and the loop ends with whatever arrived. The terminator check only looks at the last byte of each chunk, which is enough as long as the NUL ends the message and nothing follows it in the same read. If the terminal never sends a NUL and never closes, the read blocks until any timeout configured on the stream; that is worth checking. The trailing NUL stays in the decoded string, just as a single read would have included it before. I should confirm that Response already copes with it.

I also change the assignment to keep the previous bankAcquirers when the cast or conversion comes back null. A bad reply should not erase a dictionary that was already valid. int.Parse on m.id can still throw on junk ids; that behavior is unchanged here.

The other POS service implementation has the same two defects. It builds Purchase and Refund amounts the same way and does a single stream.Read both for the general command reply and for the acquirer list. It gets the same treatment: an invariant-culture format and a read-until-NUL helper used in both places. The acquirer result there also falls back to the existing value when the cast yields null. The confirm-handling logic in the terminal wrapper also changes, but that is a separate concern.

Tests should pin down the following. With the thread culture set to a comma-decimal locale, the generated Purchase, Refund and WithdrawalPartly commands must contain "12.50" for an amount of 1250. A fake stream that delivers the acquirer JSON in two chunks, with the NUL only in the second, must be parsed completely. An unparsable reply must leave the prior bankAcquirers intact.